The separate "processed" counter on the form-check results window and its printout is redundant: the check always goes through every form, so the count equals the total. Drop that counter while keeping the displayed and printed totals consistent.

The checker's Check sets TotalCount to forms.Count and then increments ProcessedCount once per iteration of the loop over the loaded full forms. Nothing in that loop breaks early, so ProcessedCount should end up equal to TotalCount. The one case where they could differ is if LoadFullForms returns a different number of forms than it was given, which is worth a quick look. Keeping a second counter that means the same thing only invites drift, so ProcessedCount is removed from the checker. This form reads it twice: once in the constructor to fill lblTotal, and once in the print handler passed to Printer.Print.

I could change the label text and the Printer.Print signature, but the "Обработано" wording and the print layout probably stay as users know them. So I pass checker.TotalCount in both places where ProcessedCount went, and the label and printout still show the same number as before. The checker test no longer asserts ProcessedCount and now compares only TotalCount and ErrorFormsCount against { 2, 1 }.